When the validation provider refuses a request, for example because the user or password is wrong, ValidaComprobante still reports ValidacionExitosa as true. Callers then take a validation that never ran as a successful one. The result should report failure and carry the provider's error message.

The validation utility copies the provider's MensajeValidacion and sets EstructuraValida according to whether the structure and seal checked out. In both branches, though, it hardcodes ValidacionExitosa to true. So "the validation ran and the document is invalid" and "the provider refused to validate at all" look the same to the caller. The provider's result already has a ValidacionRealizada flag that says whether the validation actually happened. The smallest fix is to pass that flag through in both branches, instead of adding a separate error path or deducing refusal from the message text.

The service side probably also needs a look. The MensajeError it sends back should be the provider's message, AES-encrypted the way the other fields are. I'll add a test that calls ValidaComprobante with the correct user and a wrong password. It should check that ValidacionExitosa comes back as "false" and that the decrypted MensajeError reads "Usuario o contraseña invalidos".